When only one of the two virtual serial ports, XNET0 or XNET1, is registered on a machine, the VCom setup step wrongly treats the driver as fully installed. It installs neither pair, so the missing port never appears and the box cannot use it. The setup should install whichever XNET/IDLE pair is missing and leave a pair that is already present alone. That way a half-finished earlier install repairs itself, and no port is registered twice.

CheckVcomInstallOld reads the SerialComm values and sets vcom0 or vcom1 when a value contains XNET0 or XNET1, ignoring case. It then returns true on vcom0 || vcom1. BtnStaVcom_Click runs the install only when that check is false, so a single registered port is enough to skip both InstallDriverOld calls. The comments on the method and at the call site describe that behaviour. So a machine with only XNET0, or only XNET1, stays broken. The root cause is the OR. The check should mean "everything is in place", so it becomes vcom0 && vcom1.

Tightening the check alone creates a new problem. With one port present, both pairs would now be installed, and setupc.exe would probably add a second instance of the port that already exists. So the install routine that takes _xnet and _idle also has to skip a pair whose _xnet end is already registered. The code already has InstallOverOld, which the install path uses to wait for port names to appear in the registry. I call it as InstallOverOld(_xnet, _xnet) before building the setup path and return true when it succeeds. I still need to look at how InstallOverOld behaves when the name is absent. If it polls until a timeout, every fresh install pays that wait before setupc runs, and that may call for a shorter, check-only variant. I also update both comments so they describe the new rule.

Tests should cover four registry states: neither port present, only XNET0, only XNET1, and both. In each case exactly the missing pairs should be installed. A missing key or an exception should still give false.